The emu animation coroutine reaches its Animation component in a roundabout way. It looks the component up with GetComponentInChildren, then goes back through the Component shortcut accessor named animation for every wrap-mode, CrossFade and clip-length call. That shortcut is probably deprecated or gone in current Unity, so the script can warn or fail to build. I want the script to build cleanly without the shortcut while the emu behaves exactly as before. It should cycle through Run, Walk, CautiousWalk and Stretch with the same crossfade times and waits, and loop wrapping should stay on.

The coroutine stores the result of GetComponentInChildren(typeof(Animation)) in a local called animation, which is already an Animation. Every use then writes animation.animation. The second .animation is the inherited Component shortcut, which returns the Animation on that same component's GameObject, so it almost certainly resolves back to the same object. It adds nothing except a dependence on an accessor Unity has probably retired. The local also shadows the inherited member of the same name, which makes the double access hard to read.

The fix is to drop the extra hop and call wrapMode, CrossFade and the indexer for "Run", "Walk", "CautiousWalk" and "Stretch" straight on the local. Another option is to cache the component in a field or use GetComponent<Animation>(). But the lookup itself is fine, and changing where the component comes from could alter behaviour if the Animation sits on a child rather than on this GameObject. So I keep the GetComponentInChildren call and the local name as they are. A null result from that lookup would throw just as it does today, so this does not change that edge case. All Random.Range arguments and the WaitForSeconds multipliers stay untouched.

EmuAI has the same animation.animation pattern in its threat loop, in RunBluey and in the cautious-walk path, so it needs the same cleanup in step. While there, its System.Single declarations can become the plain float alias, and the rotation factor can get a name that says what it is. A test should confirm that both scripts build without the shortcut, that the found component ends up with WrapMode.Loop, and that each state crossfades to the expected clip and waits for a duration taken from that clip's length, just as before.